The generated Ebx class files clutter their metadata attributes with explicit casts on plain numeric literals: `(ushort)48`, `(byte)8`, `(ushort)49`, `(UInt32)48u`, `(ushort)0`, and `(int)` on hash values that already fit in an int. The casts add nothing, make the field offsets and type flags hard to scan, and differ in style from file to file. I'd like these attributes written with bare literals everywhere. Each attribute must keep exactly the same values at runtime, so anything reading class or field metadata sees no difference.

In this class, `EbxClassMeta` takes `(ushort)48, (byte)8, (ushort)40` plus the "AnimationTORMETRO" string. Each of the six `PointerRef` properties carries `EbxFieldMeta((ushort)49, <offset>u, typeof(...), false, 0)`. The offsets run from 48u to 88u in 8-byte steps, and `FieldIndex` goes from 1 to 6. The casts are redundant. In an attribute argument, an int constant converts implicitly to ushort or byte as long as its value is in range, and 48, 8, 40 and 49 all are. The offsets already carry the `u` suffix, so they are uint literals with or without a `(UInt32)` in front. The sibling files cast in other ways: `(UInt32)48u`, `(ushort)0`, `FieldIndex((ushort)1)` and `Hash((int)0x0DDEA104)`.

The simplest approach is to drop the cast wherever the bare literal already has the right type or converts to it implicitly. I keep `unchecked((int)0x...)` wherever the hex constant is above int.MaxValue, as with `0xC59C51AC`. Those values do need the cast, and removing it would not compile. The hex hashes that fit, such as `0x0DDEA104` and `0x49595124`, can lose their `(int)`. In this file the hashes are already decimal ints, so only `EbxClassMeta` and `EbxFieldMeta` change.

One edge case needs checking. If `EbxClassMeta`, `EbxFieldMeta`, `FieldIndex` or `Hash` has overloads (for example both an int and a ushort constructor), a bare literal could bind to a different constructor than the casted one did, and that could change the stored value or its type. I still need to look at those attribute declarations before relying on this. If every one has a single constructor, the compiler applies the same constant conversion and the emitted metadata does not change. The change also has to cover every generated Ebx file in the same way, not only the ones I happen to open.

A test should reflect over a few of these classes and check the values. For this class it should read `EbxClassMeta` and confirm 48, 8 and 40. For every property it should read `EbxFieldMeta` and confirm 49, the expected uint offset, the referenced type, false and 0, along with the `FieldIndex` and `Hash` values. Running that before and after the edit confirms nothing shifted. A clean build of the whole set of files is the other necessary check.